In the patient profile view, removing an entry from the race or ethnicity list crashes when only one combo box is left afterward. The handler tries to move focus to the combo box before the last one and throws an index-out-of-range error. Removal should always work. Focus should move to the previous combo box when one exists, and the app should not crash when it doesn't.

In both SelectedRaceListCollectionChanged and SelectedEthnicityListCollectionChanged, the remove branch makes the last add button visible. It then collects the RadComboBox children of RaceItemsControl or EthnicityItemsControl, takes the index of the last one, and calls Focus on existingContols[index - 1]. The comments say this needs at least two combo boxes. With only one, index is 0, so the indexer gets -1 and throws. The ethnicity handler has no such comment, but its doc summary says it mirrors the race handler's "two-combo-box requirement", so it has the same crash.

The smallest fix is to guard the focus call with index > 0 in both handlers and skip focusing when there is no earlier combo box. I could focus the single remaining box instead, but that changes behavior beyond fixing the crash, so I leave it alone. Calling existingContols.Last() on an empty list would also throw. I'm not sure whether the list can be empty after a removal, and that still needs a look. The comments and the ethnicity summary should say "only when there are at least two" rather than describing it as a requirement. A test should remove items down to a single entry in each list and check there is no exception. It should also check that with two or more boxes left, the one before the last still gets focus.